After going to the main menu from pause, or answering "no" on the quit prompt, the game resumes but stays muted. A level that is already won can also still show the fail panel once the timer runs out. Sound should come back, and a completed level should never fail.

Both resume paths set Time.timeScale back to 1 but also set AudioListener.volume to 0. One is the handler that hides startpanel and loads level 1, probably the main-menu action; the other is onno. Pausing or quitting mutes audio, so resuming should restore it to 1, the same way the time scale is restored. Separately, the level-complete handler shows the panel and the top banner. It clears onlevelcompletea, but nothing stops the countdown in Update, so when the timer reaches zero the level fails on top of a win.

To stop the countdown, I'll disable the component with enabled = false right after the onlevelcompletea branch. I prefer this to adding another flag that Update would have to check. I still need to look at whatever else Update does, because disabling the component stops all of it. I also need to confirm the manager is recreated, or re-enabled, when the next level loads. Tests should check that volume is 1 after the main-menu path from pause and after onno. They should also check that waiting past the timer after onlevelcomplete leaves the level-fail panel hidden and the unlock value unchanged.